Entities disagree on how they mark a bulk refresh from the database. Each one tags the reload with a different bulk-action flag, and wrapped POCOs start out with CRUDOption.Read. Code that checks these markers, such as audit skipping in SaveChanges, cannot rely on them. Every entity should mark a reload the same way and start a wrapped existing POCO the same way.

In this entity, the internal constructor that wraps an existing POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. The bulk reload path does four things in order: it calls StopTracking, sets BulkActionFlags.BulkUpdated, copies the unmodified properties from the database POCO, and restarts tracking. The comment on that flag says it exists so CallemexOutputDbContext.SaveChanges skips auditing. Sibling entities use other flags for the same step, including UpdateEntitysFromDb, UpdatedThroughBulkMerge, LoadFromDatabase, MergeOption and NeedClearOriginalValues. Any consumer checking for one of them misses the rest.

I am switching this entity to BulkActionFlags.BulkLoad and to CRUDOption.None in the wrapping constructor, to match the other entities changing alongside it. I am not adding the old names to the consumers' checks, because that list keeps growing. SaveChanges and any other place that reads the old flags, or reads CRUDOption.Read on wrapped entities, still needs a look. A test should confirm that a reloaded entity carries BulkLoad and is not audited.